The library iterator in the .NET FME Objects wrapper is only a stub. Every member, including Next, Type, GetReference, GetAsAppearanceCopy and GetAsTextureCopy, throws NotImplementedException. So callers cannot walk the appearances and textures held in a library. These members need to work by calling the native iterator and report native failures as FME errors, the same way the rest of the surface, appearance and library API now does.

Right now FMEOLibraryIterator holds a native pointer, fmeLibraryIterator_, and frees it in dispose through Native.Destroy, but every public member throws NotImplementedException. The library's GetIterator is being wired to build one of these iterators, so the iterator has to work too. I'm following the pattern the face and surface iterators use. Next passes the native bool straight through, because false there just means the iteration is finished, not an error. Type and GetReference use the native out-parameter calls. If one of them returns false, I throw dotNetSession_.NativeError(). Type casts the int to FMEOLibraryObjectType.

The two copy getters return pointers the caller owns. A null pointer means failure and becomes NativeError, and a good pointer is wrapped with ownership set to true, so FMEOAppearance or FMEOTexture frees the copy. The surface iterator's GetPart passes false, but that is a borrowed part, not a copy, so true is correct here. I assume calling the wrong copy getter for the current entry's type gives back null, and that this should become an exception. A test should add an appearance and a texture to a library and iterate over it. It should check the Next count, check that Type matches each entry, and check that GetReference equals the reference returned by the Add call. It should also check that the copies are usable after the iterator is destroyed.